Communication settings are only partly restored when the application starts again. Of everything each interface saves, only the TCP/IP host and port and the serial port's COM port and baud rate come back. TCP/IP timeouts and safe-mode options, the other serial options, USB, J-Link, Cypress, CMSIS-DAP and uVision choices all revert to defaults, so users must reconfigure their probe every session. Every interface should read back what it saved, so that a saved and reloaded interface produces the same saved output. Loading one kind of interface must not load the classes of other kinds.

Today LoadInterface is a static method with two branches. If the interface is TCPIPSettings and the saved host is non-empty, it sets RemoteHost and RemotePort. Otherwise, if the type is RS232Settings, it calls LoadSerialPort, which sets only COMPort and BaudRate. Every interface's Save except the JTAG UART's writes more than that, and the CMSIS-DAP settings' XML Load overload accepts its elements but ignores them. Whatever the user chose beyond host, port, COM and baud is thrown away at the next start.

I want to dispatch on GetSettingsType() and give each kind its own loading method. One method with many `is` casts would be shorter, but the serial and debugger interfaces carry WPF types that Mono cannot load. A method that names all of them would pull every one of those classes in as soon as it runs. Keeping each cast inside a separate method means loading TCP/IP or USB touches only that class, which is what lets the tests stay on Mono. LoadInterface stops being static because the J-Link path uses GetJLinkType, which I take to be an instance helper here.

Each setting is written through the interface's own setters. Missing elements fall back to the current value with `??`, so an older settings file with fewer elements still loads. The TCP host keeps its guard, because a host that was never set is saved empty and the host setter refuses an empty value. The timeout, timeout-enabled, safe-mode and error-time-index fields are read whether or not a host is present. The serial port gains data bits, stop bits, handshake, parity, DTR, RTS, checksum and custom-baud settings. The string-taking Set* helpers on RS232Settings will get null when an element is absent, and I still need to check that they tolerate it. USB reads its device path and its timeout as a uint. uVision reads Command and Port, and sets RunMode from SetRunMode.

Order matters in two places. For Cypress, choosing a port resets the interface and voltage for that port, so the family and SelectedPort go first, followed by frequency, interface, connector and voltage from the Debugger child. For J-Link, the device can only be looked up in the list the library gives at its default place. So when a device was saved I first call SetTheDefaultSeggerJLinkDllFolder, then SetSelectedDevice with the manufacturer. Only after that do I apply a saved path to DllFolder, so a custom folder survives. Without the library, no device gets selected, and that is acceptable. For CMSIS-DAP I pass the saved elements to the Load overload. That overload has to change so it builds a SelectedDebugger from them when a device name was saved, and does nothing otherwise. The probe is then matched against the connected ones the next time ConnectedDebuggers is read.

Outside this file, the CMSIS-DAP Load body is the other piece that must change. The Set* helpers on RS232Settings, CypressSettings and SeggerJLinkSettings, and SetRunMode, must exist with the shapes I call them with. Whether each one accepts missing input still needs a check.

The round-trip test should add USBSettings to its interface list, since it is Mono-loadable. It should set the TCP timeout, safe-mode and error-index fields and the USB path and timeout. Then it should compare the TCP/IP and USB interfaces' Save() output before and after reloading, instead of only the host and port. That pins down every field these kinds write, not just the two that worked before.